Upgrading an attribute always charges the level-1 recipe, whatever level the attribute is at. Higher-level upgrades should spend the recipe for the level being crafted, the same one whose delay decides when the craft finishes, so that costs scale properly.

In GameManager, a new attribute craft fetches its blueprint with Craft.GetBlueprint(attrbType, 1). The existing comment admits that updateCrafting measures completion using the blueprint at the current attribute level plus one. So once an attribute is past level zero, the materials deducted and the delay used to finish the craft come from different blueprints. I will request the level the upgrade actually reaches, SaveData.GetAttributeLevel(attrbType) + 1. That makes both the cost and the timing come from one blueprint, and the comment no longer needs to describe a mismatch. Simply fixing the delay lookup to level 1 would hide the bug instead of fixing it.

PanelAttrbCraft also hardcodes level 1 when it spends materials, so it needs the same fix. Otherwise the UI path would keep charging the first recipe. The menu test should take shield to level 1, supply the level-2 recipe, and click Craft. It should then assert that exactly those materials are used up and that rushing the craft reaches level 2. The coin loop should then start at level 3.